The chart panel's settings window (opened from the chart's Properties command) edits the panel's own setting objects directly, so whatever is changed in it probably reaches the panel before the user confirms, and cancelling may not undo it. The main settings, the coloring page and the columns page should all work on their own copies of the settings, and hand them back to the panel only on apply. Each category page must still show an editor for every visible setting of its group, and a test should guard this.

Today the settings screen assigns panel.Properties straight to panelProperties and then sorts that list with ControlOrderComparer. The coloring page keeps the same props list it builds its editors from, and the columns page takes selectedPanels[0].Properties as it is. Every editor is therefore bound to the panel's live objects. My plan is to pass each of these lists through AdvancedLayoutHelper.GetPropertyValues, so the pages edit copies that are given back to the panel on apply, as the new comment will say. Resetting values on cancel would be the other way, but it needs a snapshot of every property type and would still let the chart redraw while the user is editing. Copying also stops the in-place Sort from reordering the panel's own list.

The risk is that a copy loses something the pages depend on. Category pages filter by group and visibility, editors are found by the property's name, and the multi-column path keeps only the properties present by name in every selected column. Copies must keep name, group and visibility, or pages come up empty or the intersection drops entries. I still need to check that GetPropertyValues keeps these and that the apply path writes the copies back.

The test opens a chart, hosts an AdvancedChartPanel2 in the form, and sets ComboBoxHelper.UiThreadControl, restoring it afterwards. It starts BuilderManager if needed, because the screen asks the builder about the panel. It then calls ShowScreen(ScreenType.ShowSettings), finds the single PanelSettingsScreen and uses reflection to set the private SelectedCategory to View. It then checks that categoryScrollablePanel holds a control named after each visible PropertyItem of the "property.appearance" group, and that this set is not empty. Cleanup closes the settings window, the panel and the form in a finally block.